The default component sets that the world code gives new players and actors still use an older, loosely named vocabulary: ARSTRUCTABLE_CLIENT, INVENTORY, PLAYER_ACTIVATOR, SCRIPT, READY_WEAPON, CHARGEN, MAGIC_EFFECTS and so on. These names do not line up with the snapshot components that the client actually replicates. As a result, freshly created players and actors advertise component types that do not correspond to real replicated state, and they miss the ones that do. Players and actors should be created with the component sets the client expects, so that their state replicates correctly from the start.

Two static lists near the end of this class decide which components a new player and a new actor start with. defaultPlayerComponentList holds eleven entries: ARSTRUCTABLE_CLIENT, INVENTORY, PLAYER_ACTIVATOR, LEVEL, PLAYER_CRAFTING, CHARACTER_CONTROLLER, CHARACTER_BUMPER, the three ACTOR_BASE variants and PLAYER. defaultActorComponentList holds eighteen, from SCRIPT and READY_WEAPON through AI animation, inventory, chargen, aliases, magic effects, keywords and IS_POST_LOAD. These read like descriptions of engine subsystems, not the snapshot components on the wire. So whatever consumes these lists probably builds component state and sends baselines for types the client either does not know or reads as something else.

The fix is to express both lists in the client's snapshot vocabulary. For players that means the player core and private snapshots (core, quest, position list, stats), the client-authoritative behavior, motion and projectile components, the client player core snapshot, realtime metrics, and the QuickPlay Babylon, private Babylon, player view and spectator components. For actors it means the script object snapshot, combat, core and perks snapshots, the TESObjectREFR core component, actor values in their RepAll and RepOne and low-priority forms, and the three remote-server actor components for behavior, motion and projectiles. The player list grows to fourteen entries and the actor list shrinks to twelve. Several old actor entries, such as the AI animation and chargen ones, have no direct counterpart in the new set. I am dropping them, not forcing a match.

I could add a translation table from the old names to the new ones and leave these lists alone. That keeps two vocabularies alive and gives drift one more place to hide. Naming the real components directly where the defaults are declared is clearer and matches what the other call sites are moving to.

This is not a change to one file. The same mismatch shows up wherever a TesObject is built with a hand-picked component list. Active effects should carry the active effect and script object snapshots. Event and network quest objects should carry the event quest and network quest snapshots. The weather object should carry the sky weathers snapshot, not FULL. QuickPlay objects should keep only the TESObjectREFR core snapshot. The located-object path in ObjectManager should add the transform snapshot instead of Position. The base-reassertion code that clears and resends ACTOR_APPEARANCE should switch to PlayerCoreSnapshotComponent. ACTOR_CORE is left alone there, and that still needs a look.

Whether the consumers depend on list order is unclear, so I will keep the ordering deliberate. The two new default lists share no entries, which matters if a player object is ever seeded from both. A test should build a default player and a default actor and assert that their component sets equal these lists exactly. It should also confirm that the base-clear and reassert path now targets PlayerCoreSnapshotComponent.